The goals test class still carries requirement-style prefixes: J11–J13 in its header comment and on each test method name. These codes mean nothing to a reader and clutter test output. The tests should have plain descriptive names and a comment without the codes.

The GoalsTests class opens with a comment that cites "J11-J13". Its three facts are named J11_ChooseALevelShowsItsNameAndStars, J12_ChallengeSetsGoalViewsSkipAndLevelUp and J13_SkipAGoalForItsShareOfThePrice. The part after each prefix already says what the test checks, so the codes only tie the tests to a numbering scheme that readers have to look up elsewhere. I'll drop the prefixes and keep the descriptive part unchanged. The comment becomes a plain sentence about levels, challenges and goals in the main menu's views.

I won't touch the test bodies, the build() setup or the static usings of MenuTests and Scenes. Behaviour stays exactly the same and only the names change. Other test classes probably use the same J-prefixed pattern, so I'll rename them in the same way to keep things consistent. I also need to search for anything that refers to these method names as strings, such as test filters or CI configuration, because those would quietly stop matching after the rename. The test runner should still discover all three facts under their new names.